The Scene class keeps a separate field for the hover button's GameObject, even though the public `button` already leads to it. The two references can drift apart and they clutter the class state. The class should keep only the references it really needs, and the hover and leave actions should behave exactly as they do now.

Right now the constructor assigns `hoverButton` from Add("Button") and adds an Image, the `button`, and a DetectMouse component to it. Later the "hover" and "leave" cases look up IPointerEnterHandler and IPointerExitHandler on `hoverButton` and fire them with a fresh PointerEventData. The only lasting use of the field is in those two cases. Since `button` is a component on that same GameObject, `button.gameObject` resolves to the same object. The field therefore duplicates state that `button` already gives me.

I'll make `hoverButton` a local in the constructor, which still needs it to attach components, and drop the field. The two switch cases will go through `button.gameObject.GetComponent<...>()` instead. The handler lookup stays the same, so whatever component answers the enter and exit events, probably DetectMouse or the Button itself, is still what gets called. A test should run the "hover" then "leave" actions and check that the enter and exit handlers still fire and that `shown` ends up as ButtonSprite.